The watch screen crashes when a pinned slot's combo box names a key that is absent from the current frame. Each of the twelve pinned slots (cbo_Tag0 to cbo_Tag11) looks its key up in the incoming record. If the key is missing, the lookup returns -1 and indexing the value lists throws. This happens both when lights and bars are refreshed and in the text-only refresh mode. A single frame that lacks one tag should not break the display. Any slot whose key is absent should be left alone for that frame, and every other slot should keep updating normally.

Today every pinned slot is gated only by its sign entry. When sign[i] is nonzero, the block computes an index with reCord.IndexOf on the matching cbo_TagN.Text. It then reads m_Env[index], m_Sen[index] and the other lists to fill the text boxes. In the tag1_state branch it also sets the light and draws the bar, with a red line at pb_DepthN.Height minus m_Sen[index] / 3. The comment above slot 0 says this out loud: when the sign is nonzero, the key must be present in the frame so IndexOf can find it. Nothing enforces that, though. The combo text comes from the user, and the frames come from the device, so they can disagree.

When IndexOf returns -1, the very next list access goes out of range and throws. That happens inside the frame-handling path, so one frame that is missing one channel can stop every other slot from updating, or kill the handler outright. The same pattern repeats for all twelve slots in both branches: the full light-and-bar branch and the text-only branch that leaves lights and bars untouched. The handler in the other file that changes alongside this one has the same shape and needs the same guard.

I'll make the presence of the key part of each slot's condition. Each slot runs only when sign[i] is nonzero and reCord.IndexOf(cbo_TagN.Text) is at least zero. If the key is absent, the slot is skipped exactly as if its sign were zero. The text boxes, light and bar then keep their previous contents, which is already how the text-only mode treats lights and bars. I'll reword the slot 0 comment so it states this skip rule instead of a precondition. I considered wrapping each block in try/catch, but that would hide real errors, and it is heavier than a single comparison. I also considered computing the index once before the condition and testing that. Slots 0 and 1 declare the index inside the block and the rest initialize it on declaration, so restructuring all of them means touching far more code. Putting the check in the if condition changes the fewest lines and keeps the twelve blocks uniform. The cost is a second IndexOf call per slot, which is trivial for a short record list.

On edge cases: an empty or stale combo text, for example left over from before the channel list changed, now simply skips the slot. A key that appears more than once still resolves to the first match, as before. The guard only checks reCord. If m_Env, m_Sen or the other lists are shorter than reCord, a valid index could still be out of range. That is worth a look, but it is outside this fix. The bar drawing still divides m_Sen by 3 as it does today.

Every slot from 0 to 11 needs the guard in both branches of this method. The parallel handler in the other file needs the same treatment for its (int)sign[i] checks. It is probably worth grepping for any remaining IndexOf on a cbo_Tag text that feeds a list indexer without a check.

A test should feed a frame whose reCord lacks the key selected in one slot, with that slot's sign set, in both modes. It should assert that no exception occurs and that the slot's text boxes keep their previous values. It should also assert that the other slots still update from the same frame, and that a slot whose key is present behaves exactly as before.